When the storm flag on one of the meteo display labels is cleared before the label has ever painted, the label takes a fully transparent foreground colour, and its text disappears. This happens, for example, when a timeout is reported right after the first packet arrives. Resetting the storm state should always bring back the label's normal text colour, whether or not the label has painted yet.

At the moment `DefaultColor` is a plain field that starts as fully transparent black. `OnPaint` replaces it with the real `ForeColor` the first time the label paints. The `Sthorm` setter assigns either `StormColor` or `DefaultColor`. If that setter runs with false before any paint, which can happen while data is arriving quickly and the window has not redrawn yet, `ForeColor` becomes the transparent placeholder and the text goes invisible. The existing comment in `OnPaint` even admits this.

I plan to rename the field to `defaultColor` and wrap it in a `DefaultColor` property. The getter captures `ForeColor` on first read while the stored alpha is still 0. `OnPaint` keeps its own capture on the field. The getter has to run before `ForeColor` is changed, and the storm case matters most: if the label goes to storm before its first paint and the default has not been captured, capturing later would record the storm colour as the default. So `Sthorm` should read `DefaultColor` into a local first, then assign. I'm not simply initialising the field in the constructor because a designer or caller may set `ForeColor` after construction. A test should record the label's normal colour, trigger an accident right after a packet, and check that `ForeColor` is unchanged.